When the tape control is locked, scrolling to a new position can re-enable the left and go-to-start buttons, which lets users move the view while locked. Also, removed field labels and editors are never released, so their resources leak. Both should be fixed.

The setter for m_FirstVisibleFieldIndex clamps the value to at least 0, stores it, and then sets goLeft.Enabled and goToBegin.Enabled to value!=0. That ignores the lock state. So if anything moves the view while m_IsControlLocked is true, those two buttons come back on even though the control should be locked. The comment says LockControl applies the same rule when unlocking; I still need to check that LockControl disables these buttons when locking and recomputes them on unlock. Rather than make every caller re-disable the buttons afterwards, I make the setter itself AND the index check with !m_IsControlLocked, so the rule lives in one place. I also update the comment to match.

Separately, the routine that removes a controlSet takes its Label and Editor out of this.Controls but never disposes them. Removing a control from a parent does not free its handle, so this leaks each time a field is dropped. I dispose both right after removing them, and I need to confirm nothing else still holds a reference to them afterwards. A test should set the index to a nonzero value while the control is locked and check that both buttons stay disabled, then unlock and check they are enabled. It should also remove a field and check that its Label and Editor report IsDisposed.